Some local variable names in the training manager's route code are confusing. The three ground layer masks are numbered 1 to 3 instead of being named for their layers. A loop over route nodes calls each node "routeData" or "route". The split pieces of a node's GameObject name are held in a variable called "go". A null-coalescing line does nothing. These names make the code harder to read and review. I want this cleaned up so the names say what they hold, with behaviour staying exactly the same.

The class builds its raycast mask in setup from three single-bit masks. Each comes from LayerMask.NameToLayer for "P_Ground", "P_SandTerrain" and "P_GroundTerrain", and they are OR-ed into groundLayerMask. The locals are named groundLayerMask1 through groundLayerMask3. Those names sit one character away from the field groundLayerMask and give no hint of which layer each holds. I'll name them groundMask, sandTerrainMask and groundTerrainMask after their layers. The shift and the OR stay as they are, so the resulting mask is unchanged.

In allSelectedRouteNodesPartOfRenderPath the loop variable over routeData.nodes is called routeData. That shadows the member name it iterates over in the same expression, which misleads the reader. allNodesPartOfRenderPath calls the same kind of element "route". Both are FreeRouteNode instances, so both become node, and each loop still sets isPartOfLineRenderPath to true.

getRouteIdFromSelectedNode and getNodeIdFromSelectedNode split _selectedNode.gameObject.name on '_' into an array named go. That reads as a GameObject, not as string pieces, so nameParts fits better. The indexing stays as it is: the last element gives the route id and index 1 gives the node id. So does the existing int.Parse behaviour, which throws on non-numeric parts. The comment above already says this, so it needs no edit. In getFrcFromSelectedNodeTransform, the line "nfrc = nfrc ?? null" assigns null only when nfrc is already null, so it is a no-op. Removing it leaves List.Find returning null when nothing matches, as the comment states.

All of these are locals or loop variables, so nothing outside the methods references them, and no public signature changes. A quick search for any other use of the names in the file is still worth doing before renaming. No new tests are required. If tests around these methods exist, they should pin down a few things. The combined mask should equal the OR of the three layer bits. Both loops should mark every node. "N_3_7" should parse to node id 3 and route id 7. The FreeRouteController lookup should return null when no route matches.